When a user picks where mining box numbers go in a project's block model, the choice should offer only fields that can actually hold them. Today there is no check at that level for project block field definitions, only for database columns. Users can pick an id column or a non-text, non-numeric field and only learn it is wrong when the mining nodes are materialized.

The updater already has a CanStoreMining for a database DbColumnInfo. It requires that the field can be updated, is not a key, and is of kind Text, Number or Integer. A project block model is described by GarmeRen.BlockFieldDef instead, and nothing answers the same question for it. Any UI or planning step that wants to filter or validate the target field would have to copy the rule that BlockMiningNodePlan.Materialize enforces. I add an overload that takes a BlockFieldDef and mirrors that rule. The name must not be id, id1, idx, idy or idz, compared case-insensitively. The DataType must be String, Integer, Single or Double. Keeping it next to the column overload under the same name makes the two sides easy to compare.

The risk is drift. If Materialize's rule differs from this list, the check and the write disagree, so I still need to read Materialize and confirm the id names and types match. Tests should pin each id name in mixed case as rejected, and each accepted type as allowed. They should also check that another field type, whatever BlockFieldType offers besides those four, is rejected.